The RecupererNomsAttributs RPC is only compiled when HORS_BUILD is defined, so regular builds of the gRPC service don't expose it. Clients need to fetch the attribute names in every build. The method should be available unconditionally and still return the error information correctly.

Today the RecupererNomsAttributs override is wrapped in #if HORS_BUILD. In normal builds the method doesn't exist, and the generated base probably answers with its default unimplemented status. I want to drop the conditional so the override always compiles. The body gets the session's persistence through SessionRegistry3 and MyGrpcHelper.GetCleSession. It calls RecupererNomsAttributs and copies the list into Retour and the error into Erreur. Since this code was likely never compiled outside HORS_BUILD, it may have a latent problem. The call retourAvecErreur.ToProto() on the generic RetourAvecErreur<List<string>> is probably ambiguous or resolves to the wrong overload. Casting to the non-generic RetourAvecErreur makes it use the plain error conversion, which is all Erreur needs.

Other files probably also need the matching proto message and service definitions, and the persistence method, to be unconditional. That still needs a check. A test should call the RPC in a standard build. It should confirm that the names come back in Retour and that an error from persistence shows up in Erreur. The existing catch block should keep handling exceptions.